The main window lets me connect to servers and browse them, but I cannot do anything to a virtual machine from it. There is no way to start or shut down a VM, suspend or resume it, or uninstall it. I also cannot see those operations as they run. I would like a VM menu in the menu bar that acts on the VM selected in the tree. It should offer only the operations that make sense for that VM's current power state. Uninstalling should ask first, including whether to delete the disks. When a panel starts an operation, the Logs tab should come to the front so I can watch its progress.

Right now the main window has only the File menu, with add server, disconnect and exit. The tree and the tab control hold Home and History pages, and `GetXenModelObject` already turns the selected tree node into its model object. Nothing connects the window to the action machinery, so nothing on screen can start a VM operation or react to one. The test suite shows that `VmAction` can already drive a VM through Start, Suspend, Resume and CleanShutdown. It also shows that `ConfirmVMDeleteDialog` handles uninstalling, with or without the disks. So what is missing is the UI that reaches them.

I want a single VM menu with three items: Start / Shut Down, Suspend / Resume, and Uninstall. Four or five separate power items would each be valid in only one state. Two toggles keep the menu short and match how the state moves. I'll work out which items are enabled in `DropDownOpening`, reading `vm.Server.power_state` at that moment rather than tracking state-change events. The server is the source of truth, and checking when the menu opens costs nothing. If nothing or a non-VM is selected, I treat the state as unknown and every item is disabled. Start / Shut Down is enabled for Halted or Running, Suspend / Resume for Running or Suspended, and Uninstall only for Halted.

The state can change between opening the menu and clicking an item, so each click handler fetches the selected VM again and branches on its current state. If the state matches neither case, the handler does nothing. If the server refuses anyway, the action records the failure itself, as the `VM_BAD_POWER_STATE` refusal in the tests shows. The handler needs no error handling of its own beyond `RunAsync`. Uninstall also checks for Halted again and then shows `ConfirmVMDeleteDialog` modally. The dialog owns both the question and the destroy.

For the Logs tab, I'll subscribe to the static `AsyncAction.NewAction` event in the constructor and unsubscribe on `Disposed`. Otherwise the static event keeps the form alive. Switching on every new action would pull the user away from whatever they were looking at whenever something runs in the background. Instead, I'll use a one-shot flag: a panel sets `AllowHistorySwitch` just before it starts an action, and the next new action consumes it. The event is raised on whatever thread started the action. So I'll read and clear the flag inside `Program.Invoke`, keeping all access on the UI thread. The tab might not be present, so I'll check `TabPages.Contains(TabPageHistory)` before selecting it.

Alongside this, the designer file needs the VM menu and its three items wired to these handlers, with the drop-down event hooked up. The History page needs a new `HistoryPanel` that lists every action newest first and updates it as the action changes. The panels that start actions need to set `AllowHistorySwitch`; which panels do that still needs a look.

The tests should pin down a few things. `VmAction` should take a freshly cloned VM through Running, Suspended, Running and back to Halted. A Start on a running VM should fail with a `Failure` whose first error description is `VM_BAD_POWER_STATE`. A rename through `SaveChangesAction` should come back through the connection. Uninstall through the dialog should destroy the VM, and should remove its disks only when the user ticks that option. Both the ticked and unticked cases should be covered.